When the mapping CSV files are locked or cannot be read, the store quietly loses data. A failed read comes back as an empty or partial list, and the next save writes that short list over the file. A failed write is silently ignored. Both the static event mapping and the instance store should leave the file as it was, and the caller should learn that the save did not happen.

Today both read paths catch every exception and hand back whatever list they have built so far. That is the instance store's ReadAllInternal and the static read behind SaveEventMapping. Both write paths go through a .tmp file and then delete it on failure, and they swallow that failure too. Save and SaveEventMapping are read-modify-write. If the read fails partway, for example because another process holds the file, the following write replaces the whole file with the truncated list. If the write fails, nothing tells the caller. The fix is to rethrow in all four catch blocks. The reads rethrow so the write never runs on incomplete data. The writes rethrow after the best-effort .tmp cleanup. I considered returning a flag instead, but that would still let the lossy write-back happen on a bad read. Rethrowing stops it at the source. The doc comments that promise swallowing need updating. Callers of Save and SaveEventMapping probably need a look, since they now see exceptions.

The test should pin down two lock cases for both stores. With an exclusive lock, the read fails, Save throws an IOException, and the file keeps exactly its earlier contents. With a read-only shared lock, the read succeeds but the write fails, and Save still throws. RemoveItemByPMID under that lock should report false rather than throw. The code behind that still needs checking.